The post-processing shader never touches the screen: the scene reaches the back buffer unfiltered. Each reload after a viewport change also creates a new render target and sprite batch and leaves the old ones unreleased, so GPU resources leak. The effect should show, and resize should not leak.

The load path calls loader.Load for the effect. It then creates a new RenderTarget2D at the viewport size and a new SpriteBatch. The comment there says the target must be recreated after a viewport change. Each recreation overwrites m_rendertarget and m_spritebatch without disposing the old instances, so their device resources are probably held until finalization. I'll dispose each one first if it is non-null. The null checks cover the first load. In the draw path, the batch opens with SpriteSortMode.Deferred. That holds all sprites until End, and End runs after the pass loop. So the sprite is drawn when no effect pass is active, and the shader has no effect.

I could restructure the loop and call Begin and End per pass. That adds more churn than switching to SpriteSortMode.Immediate. With Immediate, each Draw is issued right away, inside whichever pass is currently begun. I'll keep SaveState and SpriteBlendMode.None as they are. A test should check two things. First, that repeated reloads dispose the previous target and batch. Second, that the rendered output actually reflects the effect. Other render code is disposing per-draw vertex declarations in the same spirit, so this fits.